Two of the effect and first-person tests are too loose to catch regressions. The firing-animation test passes if the Fire clip is either playing or running at double speed, so it cannot show that both are true. The first-person test judges movement and jumping by where the body ends up after physics runs, which says little about what the stick and jump button ask of the character. Both tests should check the exact behaviour: Fire plays at speed 2, and half a forward stick plus the jump button reach the motor as the expected request.

In the effect test, firing for two steps should leave the Fire clip on Animator[0] playing at speed 2, the same speed the test already demands of "Take 001" on Animator[1]. The current check accepts IsPlaying("Fire") or a speed of 2, so losing either one goes unnoticed. The "or" is probably there because the test clip is so short that it can finish within two steps. I'll set the clip's length to 1 before firing so it is still running when checked, then assert IsPlaying and the 2f speed as separate facts.

The first-person test pushes the stick fully forward for half a second and expects z to grow by more than 1. It then holds Jump for five steps, expects y above the start, releases, runs two seconds and expects y back at the start to two decimals. That tests the motor, gravity and the ground as much as the input script, and the thresholds are guesses. I would rather check what the input hands to the CharacterMotor. The stick value is squared, so a half stick of (0, 0.5) should ask for a quarter of full speed, 0.25 on z, which is exact in floats. After one step with Jump held, I'll assert inputMoveDirection equals (0, 0, 0.25) and inputJump is true. This assumes the body faces its default direction so that forward maps to +z, which probably needs a look. The earlier check that neither weapon fires stays unchanged, and Host.Errors must still be empty.